The joystick tests are split in two, and the keyboard one is weaker than it should be. It boots the engine a second time, builds its own joystick object, and checks only which event ids fire, never the x,y each carries. I want one test to drive the stick and then the Vertical key on the same joystick, and to check every start, move and end event with its payload.

Today `JoystickRaisesStartMoveAndEnd` logs events as "id:x,y" strings and checks that one stick move gives "3001:0,0", "3002:0.5,-1" and "3003:0.5,-1". `JoystickKeysRaiseStartOnceMovePerFrameAndEndOnRelease` calls `Engine.Boot()` again and sets up a new `Joystick` with an `ETCJoystick`. It logs bare ints and asserts the sequence 3001, 3002, 3002, 3001, 3002, 3003, 3003, plus a one-off check that `(joy.x, joy.y)` is (0, 1). With ints only, it cannot catch a move event that carries the wrong direction, or a start that reports stale values. I am folding the key scenario into the stick test. It reuses the existing `stick` and the string log, and calls `log.Clear()` between the two phases, so both paths are checked the same way.

The expected strings need care around the start events. When the key is first held, 3001 carries "0.5,-1", the last stick position, not the key's direction. Two frames of holding then give "3002:0,1" twice. When the stick moves while the key is still held, 3001 fires again with "0,1", then "3002:1,0". Releasing the stick and then the key gives "3003:1,0" twice. The test should pin down that start carries the previous values, that move carries the new ones, and that the stick takes over while it moves. The separate x,y assertion is no longer needed because the payloads cover it.